The chopper form that shows the circuit diagram is hard to read. Every image lookup spells out the full resources namespace and adds a cast to System.Drawing.Image. Getting the settings casts the application object to LVApp before reading MainForm. The picture box is also cast to PictureBox even though it already is one. This noise hides the chopper-type-to-image mapping and clashes with the cleanup being done in the sibling forms. I want the same logic written plainly, with no change in behaviour: the same image for every chopper type, DC bus and SCADA view, and the same settings object.

Today the constructor sets the diagram with a cast of PictureDiagram to PictureBox. The resource it assigns is fully qualified as RaltaLia.Instruments.LVChopperCTRL.Resources.Translation.Images.Buck_Chopper_HS_Facade and cast to System.Drawing.Image. It then reaches SettingsChopper by casting LVChopperCTRL.GetApp() to LVApp, taking MainForm, and casting that to LVChopperCTRLModuleForm. The image selection switch repeats the long qualified name and the Image cast in every branch. That covers the buck, boost, feedback, four-quadrant, three-phase and DC-to-DC cases, the single-phase case's inner switch on DCBus, and the ThreePhasePWM case that picks the DFIG SCADA image when scadaView is set. None of this is wrong. It is just verbose, and the mapping is buried.

The casts are redundant. PictureDiagram is already a PictureBox, so it can be used directly. The generated resource properties probably already return an Image-compatible type, and Picture takes an Image, so the cast adds nothing. I still need to confirm what the Images properties return before dropping it. The sibling forms are dropping the same cast, and the settings writer now reads GetApp().Module without an "as" cast. So GetApp() probably already returns the application type with MainForm on it. I'll check its signature so the shorter expression compiles.

To write Images.X, the file needs a using directive for RaltaLia.Instruments.LVChopperCTRL.Resources.Translation. The enclosing namespace alone won't resolve it. I could instead add an alias, or keep a partial qualification such as Resources.Translation.Images. The plain using is the shortest and matches how the other forms read. I also have to make sure no other type named Images is in scope, or the short name becomes ambiguous. The lookup still goes through the Translation resources, so images are still picked per culture when the form is retranslated.

The cast to LVChopperCTRLModuleForm stays. The code really does depend on the main form being that type, and it still throws if it isn't. I'm not changing that contract, only removing the outer cast. The subscription to settings["ChopperType"].SettingsChanged is also untouched. Other branches in the switch, such as SinglePhaseUnipolar falling into the DCBus inner switch, keep their structure. An unmatched DCBus value still leaves Picture unchanged, as before.

Nothing else in this file needs to change. The sibling forms have the same LVApp casts and a method being renamed to SelectImageFromChopperType. The diagram panel's zoom constant is being renamed to ZOOM_FACTOR. I'll keep those in step so the project builds as one consistent cleanup.

A test should pin down that each FunctionType value still yields the same image property as before. For SinglePhaseUnipolar it should cover both Unipolar and Bipolar DC bus values. For ThreePhasePWM it should cover scadaView true and false. A second check should confirm that the settings reference obtained in the constructor is the main form's SettingsChopper. That way, removing the LVApp cast provably leaves the same object subscribed to ChopperType changes.